The pages built on this user control will not compile against it. Each sets its help topic through a different property name, and the control exposes only HelpFile. The pages also read and write a modified flag, check a read-only state, and call warning and yes/no prompt helpers by names the control does not provide. The control should accept every name the pages already use, so that the pages build and behave as before without being edited one by one.

Today the control keeps one help-topic string behind HelpFile and one modified flag behind HelpFileHasBeenModified-style access, namely HasBeenModified. It also holds a devReadOnly field. The pages address these through their own names: HelpFileName, ContextHelpPage, IdHelpFile, CodHelpFile and several others for the help topic, IsModified or ModificheEffettuate for the change flag, and IsReadOnly. They also call Alert and MessageCustomBox. I could rename across every page, but there are many pages and several naming styles, so touching the base control once is cheaper and less risky. I'll add each alias as a pass-through over the existing fields, so there is still one help string and one modified flag. Whichever name a page writes, the other names read back the same value.

IsReadOnly gets a getter only, because nothing should flip devReadOnly through it. ModificheEffettuate stays protected because only derived pages use it. Alert shows a warning box with an OK button, captioned with Application.ProductName. MessageCustomBox asks a Yes/No question, and its bool chooses whether Yes or No is the default button. A test should confirm that setting any help alias changes HelpFile, that IsModified and HasBeenModified stay in sync, and that IsReadOnly reflects devReadOnly. The pages probably still need a look for any other missing member names.